The UI test helper that waits for a named window and answers it gives the caller no way to stop waiting. If that window never opens, the helper keeps polling. It can then answer a matching window from a later step or test. Callers need a way to cancel the wait.

Today WhenOpens is a Sub. It creates a System.Windows.Forms.Timer with a 50 ms interval, and on each tick it walks Application.OpenForms looking for a form whose type is named typeName, then calls answer. Because the timer runs inside modal loops, it outlives the step that armed it. Nothing outside the method holds a reference to it. So a caller whose expected dialog never appears, for example a search that finds no update, cannot stop or dispose it. I should still check how the tick handler treats the timer once it has answered.

The smallest fix is to make it a Function that returns the timer it started. A cancel delegate or an IDisposable wrapper would hide the type, but returning the Timer lets callers Stop or Dispose it directly. In VB, existing callers such as WithDialog and the start-search test can discard the return value and stay unchanged. Stopping the timer after it has already answered should be harmless. A test should pin down that a stopped wait never answers a matching form opened afterwards.